The settings preview's save scenario picks AV1 as the stream format and expects it back in the saved result. The format choices the app offers are being reworked, and the preview should use a format the settings window actually offers, probably HLS. Otherwise the preview drifts from the real app and may no longer build or pass.

The save scenario in SettingsPreview works like this. It opens a SettingsWindow and sets FormatSelector.SelectedIndex to the integer value of StreamFormat.AV1. It fills in buffer 2200, retries 4, volume 65 and ticks clear-cache. Then it clicks Save and compares save.Result with a PlayerSettings built from the same AV1 value. With the format values changing alongside other files, AV1 is likely no longer a supported choice. StreamFormat.Hls is already used in the new storage tests, so Hls is the natural value to exercise here. I will swap both the selector index and the expected record to Hls so they stay in step. Everything else stays as it is: the cancel check before, and the persistence checks after.

One edge case needs a look. The cast of Hls to an int index assumes FormatSelector lists its items in the same order as the enum values. I should confirm the selector's item order matches, or the click would save the wrong format. The check should still confirm that Result equals PlayerSettings(Hls, 2200, 65, 4) and that ClearCache is set.